The stage collection selector tab reuses the single letter `c` for two unrelated things. In `HasCollectedAll` and `UpdateStagePanel` it holds a collectible collection definition. In `SetRewardImgOwned` it holds a single collectible. This makes the code harder to read, and a reader can easily confuse the collection with one of its items. Give these variables and the parameter descriptive names, so the kind of object is clear wherever it is used. Behaviour must not change: the same sprites, the same owned and unowned states, and the same attractivity text.

Three places in this mediator use `c`. `HasCollectedAll(Stage s)` fetches the collection via `Pool.Defs.CollectibleCollections.GetItemById(s.RewardCollectionID)`. It then walks `c.Order` and ANDs together whether each entry is found in `Pool.Model.Inv.GetCollectible`. `UpdateStagePanel` fetches the same kind of object. When it is non-null, it sets the `ImageStage` sprite from "Illustrations/TableStages/" plus `c.Key`. It then loops over `c.Order` and calls `SetRewardImgOwned` for each slot. Inside `SetRewardImgOwned`, `c` is a `Drarorel.Multiplayer.Products.Collectible`, which is one item, used for the atlas sprite key and the `Attractivity` token.

The problem is readability, not a defect. Both kinds of object have a `Key`. A reader jumping between `UpdateStagePanel` and `SetRewardImgOwned` sees `c.Key` in both places, once used as a folder-and-sprite name and once as an atlas sprite name. That invites mistakes when someone edits one and assumes the other. Naming the collection `collection` and the parameter `collectible` makes the difference explicit. The same tidy-up is being applied elsewhere in the codebase, for example `srv` becomes `avatarDefs`, `ya` becomes `hockeyApp`, and `c` becomes `command`. So this follows one consistent convention.

I considered a wider rewrite instead. The two duplicated ownership loops could be folded into a helper, and the stray double semicolon after the `isOwned` assignment could be dropped. I'm keeping this strictly to renames. A pure rename is trivially reviewable and cannot alter behaviour, while restructuring the loops would mix a refactor into what should be a naming pass. The loop index `j` and the parameter name `s` in `HasCollectedAll` stay as they are. `j` is conventional, and `s` is used on a single line just below the signature where the `Stage` type sits right beside it.

For edge cases, the renames must preserve every null check exactly. `HasCollectedAll` needs the `collection != null && collection.Order != null` guard, so a missing collection still counts as collected. `UpdateStagePanel` needs both the separate `collection != null` guard around the sprite and the combined guard before the loop, with its else branch untouched. `SetRewardImgOwned` needs `collectible != null` in both the sprite block and the ternary that builds the "0" token, so an unknown item still gets an empty string. I have to catch the use of `c` further down `SetRewardImgOwned`, in the localization dictionary. It is easy to miss because it sits after the sprite block, and leaving it would fail to compile.

Nothing outside this file should be affected. The methods are private or override names that are unchanged, and C# callers don't depend on parameter names unless they pass named arguments. `SetRewardImgOwned` is private, so that risk is limited to this class.

Testing is mostly "it compiles and nothing moved". A useful check would be an edit-mode test or manual pass covering three cases: a stage with a fully owned collection, a partially owned one, and one whose `RewardCollectionID` resolves to null. The test should pin down that `HasCollectedAll` returns the same values as before, that the `CollectedItem` slots toggle `ImageBackgroundCategoryOn`/`Off` identically, and that the attractivity token stays empty for a missing collectible.